The ArcSoft face-management class and its configuration type are being renamed from the "Aland" names to "Sysania" names. Code that reads the ArcSoft configuration at startup has to follow the rename. Otherwise it refers to a class that no longer exists and the project stops compiling.

This JsEvent handler gets the local camera list from Video.VideoUtils.getLocalCameras. It then checks whether Arcface.JallavikAlandFaceManagement.arcConfig is non-null and whether its t.sdkKey is non-blank, and only then uses ArcFaceRecognition.Instance. The face-management type is being renamed to JallavikSysaniaFaceManagement, and its configuration class to SysaniaFaceConfiguration. The ArcFaceRecognition UI is being updated the same way: its field type, its constructor call and its arcConfig threshold reads all move to the new name. This handler still names the old type, so it has to be renamed too. I am only swapping the qualifier. The null check, the sdkKey blank check and the camera-count branch keep exactly the same logic.

I could keep an alias or a thin forwarding class under the old name. But then two names would exist for one static arcConfig, so I prefer a straight rename. Other references to the old name elsewhere in the project probably still need a search. A build catches any that are left. A runtime check should confirm that ArcFace recognition still starts when config.ini provides an sdkKey.